The rebound path builder and the sandwich reset routine use short, cryptic local names such as `J`, `csa`, `ta` and `srv`. These names hide what the values are: a list of path points, a cutlet animation, an unload animation, stored default transforms. Anyone tracing how a deflected projectile's path is built, or how garnish is restored to its defaults, has to work out each name from context first. The code should say what these locals are, so it is easier to read and review. The game must behave exactly as it does today.

`Rebound` takes `leftLimit`, `gunpointY`, `chargeStartX` and `z` and builds a `List<ReboundPoint>` held in a local called `J`. It branches on `gunpointY` with the thresholds -240, -330, -365 and -445. Each of the first four bands adds two points: one at a fixed x (240, 260, 280 and 260) at the gunpoint height, then one at a random x between 1300 and 1539 with a band-specific y and z of -0.5. The last band adds a single point at `leftLimit - 50`. Each point's time is the absolute distance from `chargeStartX` times 0.0005. The method then returns `J`.

The method works. The problem is only that `J` says nothing. A reader has to reach the return statement and the return type to learn that it is the rebound path. The same issue appears in the sandwich `Reset` in another file. There, `csa` is the cutlet's `SkeletonAnimation`, `ta` is the "unload" `TransformAnimation`, and `srv` holds the `GarnishDefault` taken from `GarnishProps` for the sandwich and then for each garnish child. I plan to rename them to `path`, `cutletAnimation`, `unloadAnimation` and `defaults`. In `Reset`, `defaults` is assigned once for the sandwich and reassigned inside the loop. The new name fits both uses, so a single variable still works and I see no need to split it.

I considered going further in `Rebound` and renaming `randomFlyY`. The comment calls it an X value and it is assigned to `x`, so that name is misleading too. Changing it is still a rename, but I would rather keep this pass to the single-letter and abbreviated names and raise `randomFlyY` on its own. I also keep the structure as it is: the branch order, the literal thresholds, the per-call `new Random()` instances and the time formula. Pulling constants out or merging branches would mix a readability cleanup with a logic change and make the review harder.

Every use has to change together. In `Rebound` that means every `Add` call in all five branches plus the return. In `Reset` it means the two `Animation.SetTime` calls and all eight transform assignments. Missing one either stops compilation or, in `Reset`, silently leaves a stale reference if the old name still exists somewhere. So I will check that `csa`, `ta`, `srv` and `J` no longer appear in these scopes. Because these are all method locals, no caller can depend on the names.

No new behaviour needs testing, but a test that pins down `Rebound`'s current output would protect this change and later edits. For a `gunpointY` in each band, it should check that the first four bands return two points and the last returns one. It should check the first point's x (240, 260, 280, 260, or `leftLimit - 50`) and that its y equals `gunpointY`. It should check that the second point's x lies from 1300 to 1539 with z of -0.5. It should check that each time equals the absolute difference from `chargeStartX` times 0.0005. It should also cover the boundary values -240, -330, -365 and -445, which each fall into the next band down because every comparison is strictly greater-than.